The sales book adds credit notes as if they were sales and includes delivery notes, which are not fiscal documents. The listing and its summary totals (count, total, exempt, base, tax) overstate sales. The book should show only invoices, debit notes and credit notes, with credit notes subtracted, so that it agrees with how orders are summed elsewhere.

In sales mode, the Libros listing selects every row in ventas within the date range. It takes ftotal, fexento, the summed bases and the derived tax exactly as stored. A credit note (NCD) therefore adds to the totals instead of reducing them, and a delivery note (NTE) is counted although it has no place in a fiscal book. I want the query to keep only FCT, NDB and NCD. For an NCD, each amount column should come out negative. I plan to use -ABS(...) rather than a plain negation, so the result is correct whether a credit note was stored with positive or negative figures. I am putting the sign rule and the filter in the SQL rather than adjusting values after loading. That way the grid rows and whatever sums the summary labels read both see the same signed numbers. Debit notes stay positive.

The test should clear one month and insert one invoice, one credit note and one delivery note. It then checks that the row count is 2, and that total, exempt, base and tax show the invoice minus the credit note, with the delivery note ignored. Expected values go through My_Formati with decTot, so formatting matches the labels.